The remoting proxies, RMaxJob among them, read and write the wrapped object's properties on whichever thread the caller happens to be on. Code running on worker threads therefore touches the underlying 3ds Max data off its owning thread. Any property get or set on these proxies should be carried out on the owning thread when it is called from elsewhere. Calls already on that thread should behave as they do now. This has to hold for every property on every proxy, so callers can use the proxies from any thread without doing the marshalling themselves.

Today every property on RMaxJob forwards straight to Impl, usually with a cast. Init, Gammacorrection, Gammavaluein, Gammavalueout and Pixelaspect are plain value pass-throughs. SceneInfo and Re wrap the returned object in a fresh RSceneInfo or RMaxJobRenderElements built with __Sync. Their setters unwrap the argument by casting to the concrete proxy type and taking Implementation. Camera and Reserved are read-only char arrays. None of these accessors checks which thread it is running on, so a background caller reaches into the wrapped object directly.

The fix belongs in each accessor, not in one central place. Impl only returns the wrapped object. Marshalling inside Impl would move that lookup to the owning thread, but the property read or write itself would still run on the caller's thread. So each getter first checks InvokeRequired, which the Proxy base probably provides along with Invoke (worth confirming). If a switch is needed, the getter invokes a Func that reads the same property again and casts the boxed result back to the property type. Each setter does the same with an Action that assigns value again, then returns. On the owning thread the nested call sees InvokeRequired as false and takes the original path. This keeps the existing body, including its casts, unchanged after the guard, and the pattern is regular enough to apply to every proxy in the same mechanical way. Asking callers to marshal was the other option, but it spreads the burden and is easy to get wrong.

Some edge cases need thought. Value-type results like Boolean and float come back boxed from Invoke, and the cast unboxes them. A null result from Camera or Reserved casts to null without trouble. The SceneInfo and Re getters still build a new wrapper on each read, now on the owning thread, so identity comparisons still fail and Equals remains the way to compare. A setter given something that is not the expected concrete proxy still fails its cast, but now on the owning thread. How that exception surfaces through Invoke, wrapped or not, needs a look. Re-entrancy relies entirely on InvokeRequired being false on the owning thread. If it ever reports true there, the accessor would call itself forever.

Many other proxies need the identical treatment: RMaxJobRenderElements, RNetworkStatus, the message-box data proxy, the collision normal proxy and more. They are written in several code styles, both one-line and block bodies, so whatever generates or maintains them has to emit the guard in each style. Read-only properties get only the getter guard. Members that are not properties probably need a separate pass.

Tests should cover several points. A getter called from a worker thread must reach Impl on the owning thread and return the right value. A setter called off-thread must deliver its value to Impl before it returns. A call made on the owning thread must not go through Invoke at all. Wrapper-returning getters must still produce proxies that compare equal by Equals. Tests should also pin down how an invalid-cast setter fails when it is called off-thread.